The charset mapping code that keeps parallel lists of code pages, Java charset names and .NET charset names is hard to read. The list operations it uses have one-letter names such as i, c, T, n, f, K and O. Appending is even spelled differently for the integer list and the string list. Anyone reviewing or debugging the lookup and reset logic has to look up what each call means. The list operations should have clear, descriptive names so the code reads plainly. The behaviour of the mappings and lookups must not change.

Today the reset path empties four lists: javaCharsetNames, dotNetCharsetNames, codePages and codePageCharsetNames. AddCodePageMapping appends a code page and its charset name to two parallel lists. AddJavaCharsetMapping appends a Java and a .NET name as a pair, and only when the Java name is non-null. GetCharsetNameForCodePage scans codePages by index and returns the name at the first matching position, or "latin1" when nothing matches. MapJavaToDotNetName finds the index of the Java name and reads the .NET name at that index. It returns null for a null or unknown name. The logic is fine. The problem is that every list call goes through a single-letter method whose purpose is unclear. For example, the integer list appends with c while the string list appends with T.

I want to give these operations names that say what they do: clear, add, count, read by index as an int or a string, and index-of. I will do this on the list types themselves rather than wrapping them here. Wrapping would leave the cryptic names in place for every other caller. I could swap the fields for standard generic lists, but that would change field types and could affect other users of these list classes. Keeping the types and renaming their members is the narrower move. One shared add name for both list types also removes the c-versus-T asymmetry.

The list classes' definitions need the matching renames, and every other call site of the old names probably has to move with them. That still needs a full search across the project, because a missed caller simply won't compile. I must keep the behaviour identical. That includes the -1 "not found" return from index-of, which MapJavaToDotNetName checks with g>(-1), and the zero-based indexed reads the scan loop relies on. The rename must not alter argument order or types either, since AddCodePageMapping pushes an int into one list and a string into the other.

Tests should pin down the existing behaviour. A repeated code page resolves to the first mapping added. An unmapped code page, including 0 or a negative value, yields "latin1". A null Java name drops the whole pair, so later pairs stay aligned. MapJavaToDotNetName returns null for null and unknown names. After the reset path runs, earlier mappings are gone.